The role and pet selection screen is harder to read than it should be. RefreshMediator names its event payload `go`, the same name the click handler uses for the clicked GameObject. SetRole and SetPet use a local called `name` for a texture file name. Lock-mark and panel-position code uses vague names like `num`, `value` and `v1`. SetPet also hard-codes a pet-slot offset of 5 instead of using the hero count the screen already keeps. I want clearer names and the offset tied to the hero count, with no change to what players see.

RefreshMediator takes a string key and an object and casts that object according to the key. For "EventPlayerMoneyChange" it is a MoneyType flag set. For "EventBuyPlayerResult" and "EventBuyPetResult" it is a CommandResultVo. The parameter is called `go`, and the click handler further down uses `go` for the clicked GameObject, comparing it against leftMove.gameObject and rightMove.gameObject. When both appear in the same class, a reader can easily take the payload for a GameObject. I'll rename it to `param` and update the comment that mentions it. The casts and branches stay as they are.

SetRole and SetPet each declare a local `name`, load an icon's IconPath into it, strip everything up to and including the first "/", and load "HeadImage/" plus the rest. If this class derives from a Unity component, which is probably the case, the local also hides the inherited `name` property. Either way it holds a picture file name, so I'll call it `picName`. The blanking to string.Empty after each use and the `index += 1` substring logic stay untouched, because I'm only renaming here.

The one change that is more than a rename is in SetPet. It writes to itemPlayerIcon[i - 5], based on the layout where pets follow the heroes in RoleInitDB. The lock-mark method already handles the same layout by subtracting heroNum for pets. Its comment says that maps pet id 5 to mark 0, so heroNum is probably 5 now and swapping the literal should not change behaviour. Using heroNum in SetPet means the icon slots and the lock marks both follow the same count. A hardcoded 5 would silently drift if the hero count changed. I'll also update SetPet's comment, which currently says "i - 5" and "below 5". I could add a separate constant for the pet offset, but that would just repeat heroNum. I still need to confirm that heroNum is set before SetPet runs, since a default of zero would shift every pet icon.

In the lock-mark method, `num` is 0 for heroes and heroNum for pets, and it is subtracted from each role id to get the lockmark index. `idOffset` describes that role. The comment that says "an id below num" becomes "below idOffset". The bounds risk stays: an id below the offset or past the end of the lockmark array still throws. I'm only documenting that, not fixing it.

In the click handler, the left and right branches read the same panel position into `value` and `v1`. Each is scoped to its own else-if block, so both can be named `panelPosition` without a conflict. The threshold stays as it is: left moves only when x is past 382, right only when x is at 382 or below.

Nothing outside this method set should need to change, because local names are not visible to callers and a parameter name matters to a caller only through a named argument. A quick search for named-argument calls to RefreshMediator that pass `go:` would still be worth doing. To test it, I'd check the hero and pet tabs and confirm each unlocked icon appears in the same slot as before, with pet row heroNum landing in slot 0. The matching lock marks should hide. A coin or money change event should still update its labels, and the NO_MONEY and NO_PRODUCT buy results should open the same messages. The left and right buttons should move the panel at the same positions as before.